Several generated controller classes fail to compile because the same view-element fields are declared more than once across the parts of a single class. In the financial dossier management controller, this covers the paid-value table, its first row, that row's three cells, the available-plafond label span and the read-only currency box. The tendering controllers have the same problem with their SIIF, balance and approval-section elements. Each element should be declared exactly once per class so the build succeeds, while keeping the existing initialization and registration of these elements unchanged.

The financial dossier management controller is a partial class deriving from ContractsManagementManagementControllerBase over FinancialDossierManagementModel. In this part it declares a run of protected fields for the paid-value sub-tree. These are the table, the first row TrRow1, the cells TdCell1 to TdCell3, the SpnAvailablePlafond span and the CbxAvailablePlafond currency box, each with GeneratedCode, DebuggerNonUserCode and two SuppressMessage attributes. Directly after them comes the initializer that "builds the first row of the paid-value table and its three cells" behind a null guard. That initializer reads and writes these fields, so they have to exist on the class somewhere.

The trouble is that the same names are probably also declared in another part of the class. C# rejects a second declaration of a member with the same name in any part of a partial class, so the build breaks. The same pattern appears in the other part of this class, where selector fields for the guaranting-balance TrRow1, TdCell2 and the reserved-plafond table sub-tree are being dropped. It also appears in the tendering controllers: the SIIF integration tables, the CDP, vigencia-futura and total balance rows, and the contract approval section. In one case SalesContractEditControllerGenerated is declared without partial in one file and with it in another, which is a second reason that class cannot merge.

I fix this by deleting the duplicate declarations and leaving the initializers alone. In this part I take out the paid-value fields and keep the single declaration in the other part. I keep that other copy because the remaining initializer code only needs the name to resolve, and it does not care which part owns the field. I do not rename either copy, since the initializers, the name registration and the derived controllers all refer to these names, and a rename would spread well beyond the generated layer. I also do not make the fields private, since they are protected on purpose so subclasses can reach them.

There are some edge cases. The surviving declaration must have exactly the same type as the one I delete. For example, the currency box is MvcViewCurrencyBox, with that casing, and not an MVCView-prefixed type. I still need to check each survivor against the type its initializer assigns. The deleted doc comments also carry real constraints: the table must already be assigned before the row initializer runs, because the row copies it into ParentElement only at construction. The currency box's Id and Name are the same string, and that string is also used as the model node identifier. These notes should move to the surviving declarations rather than be lost. Losing the DebuggerNonUserCode and SuppressMessage attributes on the removed copies should not affect behaviour, but the survivors may need them if the analysers complain.

Beyond this file, every class flagged by the compiler needs the same treatment. That includes adding partial to the SalesContractEditControllerGenerated part that lacks it, so its parts can merge. The parts that stay must still declare the same base class and generic argument, or the merge will fail again.

For tests, first of all the solution should build with no duplicate-member errors. A reflection check would confirm that each affected field name appears exactly once on its controller type, with the expected element type. A behavioural check should run the paid-value row initializer and confirm three things: the row's ParentElement is the paid-value table, the row has its three cells in order, and the currency box's Id, Name and model node identifier still match.